The script runner's `tap` command presses any active, interactable button it finds, including buttons hidden under a popup or a tutorial overlay. A player could never reach those buttons, so scripted runs can drive the game into states that real play cannot. While a popup or tutorial is up, a tap should only reach that overlay's own buttons and UITopPanel's. Otherwise it should report an error and leave the game untouched.

Today `tap` looks up the Nth active, interactable Button whose path ends with PATH and invokes its onClick directly. Nothing checks whether that button is drawn under something else. In the tutorial pause test, tapping UITopPanel/m_btnBack and then m_btnCollect could open the collection scene beneath the tutorial. I want a check just before the invoke. UIManager puts its popup root over its scene root, so for a button inside UIManager I find the last active child of m_transPopupRoot. If no child is active, nothing covers the button. If that child is the PopupBack backdrop, everything under UIManager is covered. Otherwise the button is reachable only if it sits under that top child. UITopPanel's buttons still work, which probably means the top panel lives outside UIManager; that still needs a look. Buttons outside UIManager are never covered.

A covered tap prints "error: a popup covers PATH" and returns without running a frame, as the existing missing-button error does. The header comment for `tap` needs the new rule. In the test, after m_btnBack, the run taps m_btnCollect and then asserts that the first show contains no "UISceneFindWord". This pins down that the collection does not open over the tutorial, and the existing asserts still check that no exit popup appears.